This options handler no longer builds against the rest of the project. It still refers to a parameter-key class, a JSON-to-bool helper, a `tck` browser object, a `GetConfig` method, an indexer on the chat list, and an `InitThread` worker. None of these resolve any more. The file needs to compile again without changing what the page sees. Every reply must keep the same JSON field names and the same script calls. The tooltip setting change must still be persisted. The handlers back the options page, so a broken build means none of these options work.

The filter handler and the two shield-list handlers follow the same pattern. It reads a JObject from the page, does its work, and fills a reply object with `Result` and `ErrorMessage`, plus `SessionID` or `Data` where relevant. It serialises the reply and hands it back through `tck.ExecuteJavascript`. The filter handler reads `Filters`, `SessionID` and three `IsFilter…Word` flags. The shield-list getter looks up each session in `ChatList` through an indexer with a cast to `ModChatItem`. `ConfigChange` sets `Others_IsShowSessionToolTip`, calls `GetConfig()`, and tells the page 0 or 1. `Init` queues `InitThread` on the thread pool.

The build fails because those members point at things that no longer resolve here. These are `ParameterKeys`, `DataConvert.JTokenToBool`, the `tck` field, `GetConfig`, the `ChatList` indexer and `InitThread`. The other files in this set go through the same cleanup. There, chat items move to `AppType`, `SwtVisitorInfo` and `TG360Info`, lookups go through `ChatList.GetChatItem`, and background workers that cannot be referenced are left as commented-out calls.

I am replacing each key constant with the literal string of the same name, such as "SessionID", "Result", "ErrorMessage", "Data" and "SessionIDs". I do this rather than recreating a key class. The page contract is the set of field names, and literals make that contract obvious. The risk is that a constant's value differed from its name. That probably does not happen, but I still need to check the page script for each key. The bool parsing moves to `BelnoRix.ToBool`, which the file already uses for `IsNotEmpty`. The result is still cast to `bool`, so I need to look at how `ToBool` treats a missing or null token. The old helper might have defaulted where the new one throws. If it throws, the existing catch turns it into a failed reply, and the page still gets an answer. Script calls go through `this.mainForm.ExecuteJavascript` with the same arguments as before.

For the shield list I use `ChatList.GetChatItem(sessionid.Key)`. This is the lookup the other converted files use. Like the old indexer with its cast, it can yield no item, and the existing check handles that. When the item is null or its visitor UID is empty, the dictionary value is still sent. In `ConfigChange` the name `GetConfig` suggests a read. The handler has just changed a setting, though, and what it needs is to write it back, so I call `AppConfigClass.SaveSystemSettingInfo()`. I should confirm the old method actually persisted the setting, so this doesn't quietly change behaviour.

`Init` is the uncomfortable part. `InitThread` cannot be referenced, so I leave the queue call as a comment, matching the other files. After this, `Init` does nothing. Any reply the page expected from that worker will not arrive. That needs a look on the page side and stays an open item. Unlike the system-setting sync elsewhere, no busy flag depends on this worker, so nothing else has to be cleared.

A test should pin down the exact field names in every reply: `Result`, `ErrorMessage`, `SessionID` when a session resolves, and `Data` for the shield list. It should also check the following:
- The filter flags parse from true, false and missing values.
- The shield list falls back to the stored value for unknown sessions and for empty UIDs.
- `ConfigChange` persists the setting and sends 0 when the tooltip is shown and 1 when it is hidden.
- A null argument, or a payload without the key, still produces its script call.